In the level generator's neighbour-sorting code, the local holding each candidate shard and its distance is named `nd`, which says nothing about what it is. Other scripts have similar vague names. Clearer names are wanted so the code reads on its own, with behaviour left exactly the same.

In LevelGenerator, for each other shard with a distance greater than zero, the code builds a KeyValuePair of position and distance. It then inserts it into `neighbours` so the list stays ordered by ascending distance. The pair is called `nd`. That is probably short for "neighbour distance", but the name doesn't make that clear, and it is used five times in a short block. I'll rename it to `neighbour`. The pair is the neighbour entry itself, and that name matches the `neighbours` list it goes into. I'm not touching the insertion loop itself, though it could be simplified with a sorted collection or a final sort. That would be a behaviour-adjacent change, and this is a pure rename.

The same cleanup covers the other scripts. In EnemyController `position` becomes `direction`. In Item `playerColor` becomes `playerMaterial`. In EnemySpawner `d` becomes `enemyCount` and `gameObjects` becomes `colliders`. In PlayerController the constructor parameter becomes `character`, assigned via `this.character`, and `number` becomes `buttonName`. No logic changes, so existing behaviour should stay identical. At most I'd confirm that neighbour ordering is unchanged, including ties, where a later equal-distance pair still lands after earlier ones because the comparison is strictly greater.